The event listener sometimes drops or truncates CETP events from the connector. If the 8-byte header and the XML payload arrive in separate TCP segments, or the payload is larger than the read buffer, the event is never handled in full. Events should be read completely regardless of how they are split.

Right now the read loop in EventListenerBackgroundService stops once `offset` reaches 4 or `zeroCount` reaches 4. In practice it hands `ReadCetpEvent` whatever the first read returned. When a connector writes the header first and the body a moment later, we parse a header with no payload. A body bigger than `buffer` can't fit at all. The header already announces the payload length as a big-endian int at bytes 4–7, so the loop should keep reading until `offset` covers `CetpHeaderOffset` plus that length.

The condition has to short-circuit, so the length is only read once the full header has arrived. `zeroCount < 4` stays as the guard against a peer that stalls or closes early. When `offset` hits `buffer.Length`, I double the buffer before the next read. Otherwise `ReadAsync` would get an empty slice and the loop would just count zeros.

The test should send the header, pause, then send the payload. It should then assert that the CT/CONNECTED event reaches the sink.